The NDFL option forms for different years bind the same four boolean options (auto-calculate tax, withheld equals calculated, transferred equals withheld, additional rate) to PfrKey values under inconsistent, year-specific names. The same setting should be referenced by one consistently named key everywhere, so the forms stay easy to compare and maintain.

In the 2022 form, GetCellRules maps PAutoCalcTax, PTakenTaxSameAsCalc, PTransferredTaxSameAsTaken and PAddOneRate to NDFL_OPT_AUTO_CALC, NDFL_OPT_TAKEN_TAX_SAME, NDFL_OPT_TRANSFER_TAX_SAME and NDFL_OPT_ADD_ONE_RATE. The 2024 form uses three of those same constants, with no NDFL_OPT_TRANSFER_TAX_SAME rule. The 2021 form uses PK_FL_* transliterations instead, and the 2017 form uses yet another Ndfl*Key style. So one concept is spelled several ways in PfrKey. I am moving every form to a single NdflOpt* naming that mirrors the property names: NdflOptAutoCalcTax, NdflOptTakenTaxSameAsCalc, NdflOptTransferredTaxSameAsTaken and NdflOptAddOneRate. The sheet Ndfl_2015 and Ndfl_2021 forms get the same treatment under an NdflSh* prefix. Keeping the old constants as aliases would be a smaller change, but it would leave the inconsistency in place.

Here only the key references change. The rule kinds (Rule_Bool) and the order of the rules stay the same. The order matters because the 2021 comments say the rule indices track declaration order. The PfrKey enum itself still needs a look. If the keys end up as distinct members rather than renames, their numeric values or any serialized names could shift stored cell mappings. A test should confirm that each form's rules resolve to the same cells as before.